The panel that shows per-player action counts by type does not show true counts. It works them out from an APM curve and rounds the result, so the figures are estimates and may be off by one from what each player actually did. The table should show the exact number of actions of each type for each selected player, taken straight from the replay data.

Right now ShowPlayersInfo builds one APM window, with interval set to twice the game length in milliseconds plus 2. It calls GetTypedApmCurve for each selected player and keeps the first entry. Each cell is then the typed APM multiplied by the window's length in minutes and passed through Math.Round. That path goes from counts to a rate and back to counts, so floating-point error and rounding can shift the numbers. It also depends on that one window actually covering every action. The parser's ActionDetails already has GetTypedActionCounts, which returns a Dictionary<ActionType, int> directly. Using it removes the arithmetic, and the code no longer has to explain itself in a comment.

GetTypedActionCounts is currently internal, so I have to make it public for this assembly to call it, and I need a System.Collections.Generic import. The loop runs over every value of the ActionType enum and indexes playerCounts[type] directly. That throws if the dictionary is missing a key, so I should check that GetTypedActionCounts fills every type, including zeros, before relying on the indexer. A test should confirm that the panel's cells equal the parser's per-type counts for a known replay, and that a player with zero actions of some type shows 0 instead of failing.